After logging out or switching accounts, the app returns to the home page, but the back button in the main window's notice header can stay visible from the previous session's navigation. Returning to home after logout should leave the header in a clean home state, with no back button.

The logout path resets several things before going home. It resets PageSpecialList's resource list, clears the exam cache through CacheManager, switches to EnumCommPages.PageHome, and re-enables tab indexing on the cached home page. It never touches the back button in the header. That button is driven through NoticeProxy, so whatever state the last page left it in carries over to the home page. Whether some path hides it automatically on page switch still needs a look. The fix is to call NoticeProxy.GetInstance().ShowBackBtn(false) right after the switch to the home page. This follows the pattern the profile dialog already uses when it calls NoticeProxy to update the header. It needs the Notice namespace imported here.

I'm putting the call after SwitchCommPage rather than before it. That way, any page-leave logic that might re-show the button has already run. A test should log out from a page that shows the back button and confirm the button is hidden on home. It should also confirm that the home page still gets IsTabIndexWork(true) when CurrHomePage is not null.